The keyword editor's text boxes (keyword, price, PC link URL, mobile link URL) are not tied to the keyword properties they represent. As a result they do not reliably show or save the right values. The price box should accept numbers only, and it should show the price a keyword inherits from its ad group. When several keywords are selected, the boxes should show sensible default values. The ad, ad group and folder editors need the same fix.

Right now the keyword editor's constructor builds its list of controls, ending with txtMLinkUrl, and then goes straight to InitUrlControls. None of the boxes has a PropertyName, and nothing gives them an editing mode or default-value callbacks. So they probably can't tell the base control which PhoenixKeywordProperty they load and store. That is the cause: the boxes are generic and have to be told what they edit. I'll set PropertyName from the enum's ToString for the keyword and the two URL boxes. For txtPrice I'll use SetControlBaseValue with EditorMode.Double, matching how the ad group editor sets up MaxPrice. I'm passing null for both display strings, and I still need to check how the control handles that.

The price box needs three callbacks. GetKeywordDefaultPrice covers a single keyword's inherited price. The two multi-select callbacks cover the value shown on entry and the value shown on leave. Each URL box gets multi-select callbacks too. The mobile box reuses GetMulKeywordDefaultLeaveUrl, so I should confirm that the leave logic really is the same for both URL boxes. After wiring the boxes I'll call SetEidtText, whose name is unclear. It needs to run before InitUrlControls. A test should check that a keyword with no price of its own shows its ad group's price, that the price box rejects text that isn't a number, and that a multi-selection falls back correctly when the user leaves a box.